Callers of the data layer have to spell out arguments that almost always take the same value: whether a save updates an existing record, and how many results a query skips. Most calls want an update and no skip. Let callers leave these out, so common calls stay short.

In the data context, Save<T> takes a required updateexisting flag. It checks whether a record with the same id exists before deciding what to do. Get<T> takes a predicate, a required skip and an optional count. Nearly every caller passes true and 0. So I make updateexisting default to true and skip default to 0. That keeps every existing call compiling with the same meaning. Adding overloads would also work, but an overload would just forward the same values, and the count parameter already shows the default-parameter style.

The business-layer Save<T> passes straight through to this method, so it needs the same default of true. Otherwise callers at that level still have to write the flag. Tests should cover three things: a Save without the flag updates an existing item; a Get without skip returns results starting from the first match; explicit arguments still behave as before.